The stern pintle bearing screen in the rudder calculations plugin no longer builds against the current generic data control library. Its references to the shared Commons types do not resolve reliably from inside the plugin's namespace. Several of the property kinds it asks for (unit, label, rule messages) are not ones the control offers any more. The screen should compile again and show the same groups and fields as before, with the same visibility and read-only rules, so users can keep entering and checking stern pintle bearing data.

The view model builds its property list from `ItemGroup` and `DataEntry` objects. Every one of them is written with a partial name, `Commons.GenericDataControl...`. The list has a bearing group (the Pm value with its caption from the model, PintSternP, B_, BStern and PintSternDb), a material group filled by `AddMaterialTable`, and a requirements group of read-only results plus the bearing note. It ends with a rule info group that is left out of reports and shown only when `RudderData.DisplayRuleInfo` is set. Three entries set a property kind: PintSternDb uses `Unit`, the note uses `Label`, and the rule messages entry uses `RuleMessages`.

There are two causes. First, C# looks up a partial name like `Commons` by working outward from `GALDALOR.Nauticus.Hull.RudderCalculationsPlugin.ViewModels` through each enclosing namespace. If any of them, probably somewhere under `GALDALOR.Nauticus`, has its own `Commons`, the reference binds there and the Commons types are not found. Writing the full `GALDALOR.Commons.GenericDataControl` removes that ambiguity. The same fix is needed in the `DoSelectionChanged` signature of a sibling view model. Second, the property kind enum in the control appears to have been reduced. The heel and horn pintle screens are moving from `Double` and `Integer` to `Numeric`, so `Unit`, `Label` and `RuleMessages` probably no longer exist either.

I map PintSternDb to `Numeric`, the note to `Text`, and rule messages to `Notice`. I could have added a `using GALDALOR.Commons.GenericDataControl` and dropped the prefix, as the horn screen does. That would touch every line in a different way and could clash with other names the file already imports. Writing the full name keeps the change mechanical and local, and leaves the structure of the method alone.

Each kind change needs a check. PintSternDb is an editable diameter. I need to confirm that `Numeric` still shows its unit and still triggers `AutoPropertyChangeRefresh`, since the requirement values depend on it. The horn screen uses `Comment` for the same `TX_BearingNote` resource, while I am choosing `Text` here. I should check that `Text` shows the note as static, non-editable text and not as an input box, and perhaps line the two screens up. The rule messages entry is a collection of messages. I need to confirm that `Notice` can show more than one, and it should stay read-only.

Nothing else in the method changes. The visibility strings `RudderData.IsNot202107` and `RudderData.Is202107` stay as they are, so exactly one of B_ and BStern is shown. The "_B" label suffix on BStern stays. The rule info group keeps `Reportable = false`. Beyond this file, the other bearing screens, the sole piece view model (whose usings are being cleaned up) and any other user of the removed enum members must be updated too. Searching the project for the old member names should find any that are left.

The first test is that the plugin compiles. Past that, a test should build the stern pintle property list and check the groups and their order. It should check that, for either edition flag, exactly one of the two bearing-width entries is visible, and that PintSternDb is numeric, editable and refreshes automatically. It should also check that the note and the rule messages are read-only, and that rule info stays out of reports.